View models get at shared services and the command provider in several different ways. The shell view model uses inherited `Services` and `CommandProvider` properties. The wizard pages call bare `Services()` and `CommandProvider()`. The login view model already mixes `this.Services()` with a bare `CommandProvider`. Every view model should resolve services and commands the same way, through the `this.Services()` / `this.CommandProvider()` calls. The shell's navigation, window control, account and command behaviour must not change. Three paths make the code harder to follow and leave view models tied to base-class members we want to stop depending on.

Today the shell view model reaches most of its services through the inherited `Services` property, and there are many such uses. Its constructor subscribes to `Navigation.OnNavigating`, attaches `NavigatedTo`, navigates to the empty page, hooks the named pipe and `ApplicationControl.RequestBringToFront`, and builds the status aggregator with `Services.Schedulers`. The helpers `EnsureNavigation`, `HandleCanGoBack`, `HandleUserInfos` and `ShowUponNavigation` use the same property. The commands `Back`, `Close`, `Normalize`, `Maximize` and `NavigateTo` are built from the inherited `CommandProvider`. The wizard next/complete and last-page commands call bare `Services()` and `CommandProvider()`. The login view model already calls `this.Services()` for authentication, browser and messaging, but still builds its commands from the bare `CommandProvider`.

I want one mechanism, the `this.Services()` and `this.CommandProvider()` calls that login already uses for services, and the change is mostly mechanical. The wizard files need `using velneNex.Umbrella;` so those calls resolve, and they switch to `this.`-qualified calls. In the shell I replace every `Services.` with `this.Services().`, including the reference held in the `navController` and `nav` locals. I also replace each `CommandProvider.` and the multi-line `CommandProvider` chains. Some now-unused usings in preferences, manual upload and another presentation file can go at the same time.

One alternative is to keep the inherited property and add a forwarding property in each view model, but that keeps two paths alive. Another is to cache `this.Services()` in a field at construction. I am not doing that: most uses sit inside lambdas that run later, on navigation events, command execution or subscriptions, and resolving at call time keeps them reading whatever the context holds then. That matches how login already behaves. The cost is a lookup per call. `navController` and `nav` already take a local copy where a block uses navigation repeatedly, so the hot paths are no worse.

The edge I worry about is what `this.Services()` resolves against. `ServiceLocatorContext` is also changing: it will no longer fall back to the owner's `IServiceLocatorProvider` at the top of the chain. When nothing along the parent chain published an instance, it returns `default(T)`. The shell's constructor calls `this.Services().Navigation` right after setting `IsVisible` to false, so whatever publishes the services into the context must run before that point. Otherwise the first subscription hits a null. I still need to confirm where that publishing happens. The shell's direct `ServiceLocator` uses are left alone: the named-pipe lookup, the popup's `Show(ServiceLocator)`, and the `_currentModeServiceLocator` used to find `ISettingsService` in `Close`. Per-mode resolution keeps going through the stored mode locator, which is set before `ApplyMode` runs.

Behaviour should otherwise be identical. The initial navigation to `ApplicationPages.Empty` still hides the window via `IsVisible`. `EnsureNavigation` still cancels non-empty targets outside the allowed set and redirects to `allowedPages.First()` only when the source is also disallowed. `HandleCanGoBack` still compares by `PageName` and combines with `CanGoBack`. The fatal mode-subscription path still navigates to the empty page.

Tests should build the shell view model with a context that publishes a navigation service. They should check that construction leaves `IsVisible` false on the empty page, and that navigating to a real page restores and shows it. `NavigateTo` to a page outside the allowed set should be cancelled. The wizard `Next` callback should navigate to `NextPage.Value`, and `Complete` should set `Wizard.Completed`. A separate test should pin that `ServiceLocatorContext.GetInstance<T>()` returns the default when nothing was published on the chain.